The GUIGArticle tests leave rows behind once the class finishes. Some come from the tests themselves and some from the login, including tmpGroupTicket entries. Because they share the "GData" collection with other suites, the leftover data can leak into later tests and make them order-dependent. The class should clean up after itself when it ends.

Today GUIGArticleTests runs a shared Start once, through the Started field, which does what main does: GGUIGArticle.Init and then the login window for ADMIN of company 1. Nothing undoes that setup or what the tests write. Whatever they insert, and what the login puts into GArticle's tmpGroupTicket, stays in the databases after the class ends. Other classes in the "GData" collection then inherit that state.

The teardown has to happen once, after every test in the class, because setup is also once per class through the shared field. A per-test Dispose would wipe data that later tests in the same class still depend on. So I'll use an xUnit class fixture: a small nested Cleanup class whose Dispose calls RemoveData() and then deletes from tmpGroupTicket. The class will implement IClassFixture of it, with no constructor parameter. I'm assuming RemoveData already exists and is accessible. Sibling suites such as GUIStockTests probably want the same treatment with their own tables. The thing to check is that a class running after this one in the collection sees an empty tmpGroupTicket.